The sign-in rewards test no longer matches the current daily reward schedule. Day one now grants 5 diamonds, 500 cash and 10 fragments of gun "01". The single Health item now comes on day two. Gun "04" fragments are no longer a day-two reward. The test should check the schedule the game actually uses. Otherwise it fails for the wrong reason and can't catch real regressions in claiming sign-in rewards.

The test steps through the sign-in menu. It expects the first row's reward labels to read "5", "500", "1". After claiming day one, it checks cash rose by 500, diamonds by 5 and Health stock by 1. After advancing the server to day two and claiming, it expects gun "04" to hold 5 fragments. That matches the old schedule, where day one ended with a Health item and day two gave gun fragments. The reward data has probably been reworked so day one's third reward is 10 fragments of gun "01" and Health moves to day two. The test is the part left behind. I'll keep the flow and change only the expected values: the label "10", gun "01" fragments after day one, and Health after day two.

One subtlety is that the fragment check is an absolute 10, not a delta. That relies on the test fixture starting gun "01" at zero fragments, which I should confirm in the setup. The Health check still compares against the `health` value captured before day one. Day one no longer touches Health, so `health + 1` after day two is still right. The cash and diamond deltas for day one stay as they are. The test must still confirm that claiming hides the button, marks the next row as getting, and records no frame exceptions.